The fixed-start test methods depend on the control board to report the end of the measurement. On boards that have no separate measurement-end query, the test has nothing to watch for that end. These boards can run their own start/stop test, which counts and times the reference pulses of the volume. Fixed-start tests should drive that test and use its completion as the end of the measurement, so they also work on such boards.

In the fixed-start mass-collection method, the start state checks the UI, reads the meters and opens the start valve. After that, queryEnd1 is set from controlBoard.QueryMeasurementEndOp(). If a board returns null there, the later end-of-test polling has no operation to poll. The board can already run a standing start/stop test. It takes the test and the pulse limit, here `limit`, with `false` as its last argument. It reports TestInProgress, and then TestCompleted, which fits the role of an end query.

I create that operation once, before the start state, and add it to the state next to OpenStartValveOp. queryEnd1 then becomes the board's own end query, with the start/stop op as the fallback through `??`. Boards that do have an end query keep using it. I am not replacing the end query outright, because that would change behaviour on boards that already work. The sibling fixed-start methods need the same wiring. A test should check that queryEnd1 is the start/stop op only when QueryMeasurementEndOp returns null, and that the op runs in the valve-open state.